Upload handling accepts file extensions that are not really on the allowed list. Any fragment of the list passes, such as ".jp", ".g", or a name with no extension. Only the exact listed extensions should be allowed. Separately, the watermark image stays open after each image upload and should be released.

The upload code checks the extension with fileextlist.IndexOf(fileext.ToLower()) against one comma-joined string. That is a substring search, so ".jp", ".pn", ".g" or an empty extension all give an index of zero or more, and allowext>=0 lets them through. I'll split the list on commas and use Array.IndexOf, so only an exact entry matches. Lowercasing the input still handles ".JPG", and the list has no empty entries or spaces, so an empty extension now gives -1. I'm keeping the string rather than hardcoding an array so the list stays easy to edit. The same substring check appears in other upload handlers and in the getfiletype helpers, so they need the same fix.

In the watermark branch, tg1 is disposed but img2 never is, which probably leaves the watermark file handle open. I'll dispose it right after the drawing is done, before img.Save. Tests should confirm that ".jp", ".g" and an empty extension are rejected, that ".JPG" and ".zip" are accepted, and that the watermark file can be replaced after an upload.